The doc comments on LoadAll and GetCount say that passing no convention makes the paging or counting modify a shared ApiCollectionConvention<T>.Default, which then affects later callers. That warning is probably wrong and misleads callers. The comments should describe what actually happens to both a passed-in convention and the default.

LoadAll's summary says that with a null convention, ApiCollectionConvention<T>.Default is used and then changed by the paging, so its FirstResult and Limit change for later callers. GetCount's summary likewise says it changes "the shared default" when none is passed. If Default hands out a fresh instance on each access, these warnings are false. I still need to confirm that in ApiCollectionConvention<T>. That default-instance behaviour is what makes the comments wrong. The part that does hold is that a caller-supplied convention gets mutated, so the comments need to keep that warning and be clear about it.

The fix is comment-only, so no behaviour changes. LoadAll should say a new default is used when convention is null, and that a passed-in convention has its FirstResult and Limit changed. GetCount should keep its warning that reusing the caller's convention for a real load returns only one row, and note in parentheses that a new default is used when none is passed. A useful test would call LoadAll and GetCount with null and then check that a later Default still has its original FirstResult and Limit. It should also check that a passed-in convention does come back modified.